The test harness's click helper returns before the game has acted on the click. A test has to run extra frames before it can check the result. Tests also can't easily click a widget by the position the game stores for it: those positions are in the game's canvas units, not screen pixels. We want clicks whose effect is visible as soon as the helper returns, and an easy way to click canvas positions, so login-screen tests can drive real buttons and text fields.

Today `Click` sets the mouse position and presses the button. It holds for three frames, releases, queues a MouseUp event and runs one more frame. The release reaches OnGUI in that last frame, but the game probably acts on it only in the next frame's FixedUpdate. So `Click` returns one frame early. I'll run two frames after the release rather than make each test add its own frame, and update the summary to match.

Widget positions such as `Unit.X/Y` and `TextInputField.Left/Top` are canvas units. I'll add a `ClickCanvas(int x, int y)` that multiplies x by `CustomGuiRenderer.Scale` and uses (y - `CustomGuiRenderer.BaseLine`) times Scale for y. It then calls `Click`, so the scaling lives in one place. The last method in the class, which walks nested loops (probably the typing helper), also gets a trailing frame so its input has been handled before it returns. A login test should open the login screen by clicking its action button, type into both fields, press login, and check that the -2 message carries the typed user and password in order.